When the simulator scales a unit's max HP, HP or attack power by a multiplier, the result can come out a point off from the expected value for larger stats. Scaled stats should match the exact product of stat and multiplier, truncated to an integer.

In the loop over `unitInLocation`, each `BattleUnit` gets `maxHPValue`, `hpValue` and `atkValue` computed by first casting `MaxHP`, `HP` and `AttackPower` to `float`, multiplying by `maxHP`, `hp` and `atk`, then truncating to `int`. The speed stats go through without that cast. The forced `float` makes the stat single precision before the multiply. If the multiplier is a wider type, probably `double`, the stat drops to float precision before it is widened for the multiply, and large integer stats can truncate to the wrong value. If the multiplier is itself a `float`, the cast does nothing, because C# already promotes the integer operand.

I'll drop the three casts and let normal type promotion pick the arithmetic type. The outer `(int)` truncation stays, and so does the `modifyValue` branching that follows. This works in both cases: it fixes precision when the multiplier is wider and is only a cleanup when it isn't. I still need to check the declared types of the stat properties and the parameters to confirm which case this is. A test should scale a large stat by a fractional multiplier, plus a multiplier of exactly 1, and assert that the truncated result equals the exact product.